Several identifiers are misspelled. `SquareButton` and the camera smoothing script use "Postion", and the HUD's public `UpdateStopsCompetedText` is missing an "l". The misspellings make the code harder to search and read, so I want them spelled correctly. Behaviour must stay exactly the same.

In `SquareButton`, `_origPostion` stores the `anchoredPosition` read in `Start`. `MoveDown` moves the button to that stored position plus a downward offset, and `Reset` moves it back to the stored position. This is a spelling problem, not a behaviour bug. The field is private, so renaming it to `_origPosition` only touches the declaration and its three uses in this class. `Camera_SmoothPosition` has the same misspelling in `_startPostion` and `_targetPostion`, and both are private too. I'll rename them in the same pass so the typo is gone everywhere, not half-fixed.

The one rename with reach is `HudController.UpdateStopsCompetedText`, because it is public and `LevelMenuController.UpdateStopsCompleted` calls it. Both have to change together or the build breaks. It could probably also be wired to a UnityEvent or a string-based call somewhere in a scene, and a rename wouldn't catch that, so that still needs a look. After the change, pressing `MoveDown` or `Reset` repeatedly and moving the camera should behave exactly as they do now.